Test classes drive the player script in inconsistent ways. The level editor tests call a local helper named `Run`, while the event editor tests loop over string arrays and call `Player.Execute` for each line, and single commands are executed one at a time. That inconsistency makes the tests noisy and harder to read. All engine tests should replay scripted input the same way, through one shared variadic call that reads clearly next to the engine's own stepping calls.

Right now the level editor tests replay input through a helper called `Run`. It takes a sequence of script lines such as "click Brush_EXTRUDE", `Over(2, 2)`, "press" and "wait 15". The event editor tests do the same job by hand: they build a `new[] { ... }` array, loop over it, and call `Player.Execute(line)` on each entry. They also call `Player.Execute` directly for one-off clicks like "click NextLanguageButton". Both styles do the same thing, so the duplication is only noise. The name `Run` also reads awkwardly beside `EngineLoop.Run(1f)`, which the same suites use to advance time. A reader could easily take one for the other.

I plan to put a single params-style `Play` helper on the shared `EngineTest` base and use it everywhere. That means renaming the `Run` calls in the level editor tests, and collapsing each foreach loop and lone `Player.Execute` call into a `Play(...)` call. A shared helper is better than giving each class its own wrapper, because every suite derives from `EngineTest`. Where the old `Run` lives still needs a look, so that it can be removed or moved instead of left behind. `Play` has to accept whatever `Over(x, y)` returns as well as plain strings, because the level editor script mixes the two.

This is a pure refactor, so no behaviour should change. The existing assertions are the check. These include the battle reaching "BattleState_Lost" within the loop of up to 120 `Play("wait 1")` calls, the language text becoming "DEUTSCH", and the saved "Undone.map" reflecting the undo. All of them should pass unchanged.